The installer decides whether the MultipleInstances setting under the local machine's registry should be on (server platforms) or off (desktops) in two separate places: the elevated instance's startup and the clean-up step of the installation. Both copies must apply exactly the same rule, and keeping them in sync by hand is fragile. I want a single definition of this rule that both places use, so a future change to it cannot drift between them. Installed behaviour must stay the same.

Today the clean-up case of the installation state switch and the elevated-instance path each carry their own copy of the same logic. Each reads MultipleInstances through ReadAndCreateRegistryLocalMachineMemberIntType with a default of 0, which creates the value as 0 if it is missing. It treats any text other than "0" as enabled. Then it writes 1 on a server platform when the value is not enabled, or writes 0 on a desktop when it is. The two copies differ only in a variable name and in the style of the boolean checks. Nothing is wrong with either one on its own. The risk is that one of them gets edited later and the other does not.

I will move the logic into one private method next to the other installer routines and call it from both places. The elevated path keeps its note about why the work happens there: the unelevated first instance can't write the local machine's registry. The call from the other file only works if both files belong to the same class, probably a partial class, and I still need to check that. Adding a parameter for the platform is unnecessary because m_isServerPlatform is already a member.

Behaviour must not change, including the edge cases. A stored value that is neither "0" nor "1" counts as enabled. On a desktop it is reset to 0. On a server it is left as it is. Tests should pin down all four cases: server with 0 gets 1, server with 1 gets no write, desktop with 1 gets 0, and desktop with 0 gets no write. They should also cover a missing value and a value such as "2".